In this grid form, double-clicking a row and pressing Enter should do the same thing: open the row for editing in list mode, or pick it otherwise. Each path repeats that choice separately, so they can drift apart. Keep one shared behaviour for both.

Today `dgv_CellMouseDoubleClick` returns early when `e.RowIndex < 0`, so header double-clicks are ignored. It then checks `_paramMode == CRUD.LIST` and calls `frmUpdate()`, or otherwise takes the selection branch. The `Keys.Enter` case in the key handler repeats the same decision, calling `frmUpdate()` in LIST mode and `frmSelect()` otherwise, before setting `e.Handled`. The two copies agree now, but any later change to what "choosing" a row means, such as a new mode, must be made in both places.

I'll move the mode check into one private method and have both handlers call it. The double-click handler keeps its row guard, written as a positive `e.RowIndex >= 0` test before the call. The Enter case calls the method and still sets `e.Handled = true`. Behaviour should not change. A test should check that Enter and double-click on a data row both open the update form in LIST mode and select in other modes, and that a header double-click does nothing.